When a cashier asks for shipping options on an online sale, the point-of-sale screen freezes until the freight simulation returns, so the "Buscando opções de frete." status can't even redraw. Separately, if any product's SKU has no registered barcode, the command crashes instead of sending it with an empty barcode as intended. The screen should stay responsive and such products should no longer cause a crash.

Execute builds the request, hands it to a worker, sets the bottom message, and then spins in a while loop on SimulateResponse == null with Thread.Sleep(500). Since this is an ICommand invoked from the UI, that sleep blocks the dispatcher thread, so the status text never renders and the window goes unresponsive. The barcode lookup also calls FirstOrDefault().CodigoBarra on CatSkuCodigoBarraList, which throws a NullReferenceException when the list is empty, contradicting the comment that a not-found product is sent with an empty barcode.

The least disruptive fix is to make Execute async void and await Task.Delay(500) in the same polling loop. ICommand.Execute has to return void, so async void is the only option without reshaping the command. The continuation resumes on the UI context, so DisplayStatus and later UI work stay on the right thread. Replacing polling with a TaskCompletionSource would be cleaner but means changing the worker, which I'd rather leave alone. Because Execute now returns before finishing, a second click could probably start a parallel request; that needs a look. For the barcode, I'll use a null-conditional with a string.Empty fallback. Tests should cover an SKU with an empty barcode list producing an empty barcode, and the UI thread staying free during the wait.